Filtering the child (xse) lists by region is broken in two modes. Choosing the mother's household-registration address (mq_hkdz) builds invalid SQL, and choosing the attributed region (gsd) filters on the wrong column. Both filters should narrow results by the region prefix and return normally.

Today, when dqlx is "gsd", the where clause filters on xse.dqid, while most of the other list builders filter on xse.gsd_dqid for the same choice. So I'm switching this one to xse.gsd_dqid. The "mq_hkdz" case appends "jbqk.mq_hkdz_dqid '...%'" with no LIKE, which is a syntax error. It also relies on a jbqk alias that this query probably doesn't join. Adding LIKE alone wouldn't fix the alias problem. Adding a join to the basic-info table could duplicate rows or change paging. So I'm filtering with xse.etid in a subselect from DbHelper._ET's dbo.sj_et_xse_jbqk, restricted to zt=0 so only active basic-info records count. This fragment is embedded in a larger SQL string, so the quotes stay doubled ('' ) like the surrounding cases.

The same broken pattern exists in several sibling query builders, including the Chinese-labelled 母亲户口地址 case and an EscapeSql variant that uses single quotes. Those all need the same subselect. The tests should call each affected list action with dqlx=mq_hkdz and dqlx=gsd plus a dqid, and assert that code "200" comes back. That proves the generated SQL now executes.